The RPC client and server rebuild any serializable type a peer names in the received data. Only messages, their plain values (primitives, strings and arrays of them) and exceptions, including exception Data, should be read back. Anything else should be refused. On a direct connection, refusing it should close the connection, on either end. A tunnelled server should drop the single offending message and keep serving later ones. The receiving side should decide what it is willing to rebuild, not the sender.

Right now received data is turned back into objects with no limit on which types may appear, so any serializable type in the stream is rebuilt. The protocol only needs Message, its TYPE enum, plain arguments and exceptions, because a thrown InvalidOperationException is sent back to the caller. I plan to add a SerializationBinder next to Message that allows only those types and throws SerializationException for anything else. Exception.Data has an internal runtime type, and so do its nested entry types. I capture that type from a fresh Exception instead of naming it, because it cannot be named directly. Primitives, strings and their arrays never reach a binder, so they need no entry.

A narrower option would be to check argument types after reading. That still rebuilds the object first, though. A binder stops it during reading, which is the point.

The reading code still needs a look, to attach the binder wherever a formatter deserializes and to see how a failure is handled. A direct connection should close. A tunnelled server shares one link for many clients, so it should probably discard just that message rather than tear down the tunnel.

The test should check four things. A Version argument fails SendAndReceive and leaves IsConnecting false. A Version return value does the same on the client. Through the tunnel, a Version note is never logged, while a following note still arrives. A Version reply from the tunnelled server still disconnects the client.